The sound-playing methods of GameAudioManager (miss, success, score, throw, eating, message, angry and click) carry a flag named `allplaying` that confuses readers. Its name suggests it tracks whether every source in a pool is busy, but it is only set right before the loop exits, so it never affects anything. Anyone reading these methods has to stop and work out what the flag is for. The methods should read plainly as "play on the first idle source in the pool, otherwise do nothing", with exactly the same audible behaviour as today.

Each of the eight play methods walks its own array of AudioSource components: missAudioSources, successAudioSources, scoreUp, throwAudioSources, eatingAudioSources, messageAudioSources, angryAudioSources and clickAudioSources. The loop looks for a source whose isPlaying is false, calls Play on it and breaks. A local `allplaying` starts false and is part of the condition as `!allplaying`. It is set to true only immediately before the `break`. So on every iteration where the condition is checked, the flag is still false and the `!allplaying` term is always true. The flag never changes which source is picked or how many sources play.

It would be wrong to start tracking "all playing" for real, for example to stop a voice or restart the first source when the pool is saturated. That is a behaviour change, and nothing here asks for it. Today, when every source in a pool is busy, the call silently does nothing, and that has to stay so. I will delete the variable, its assignment and the extra condition term, leaving `!audioSource.isPlaying` followed by Play and break.

The eight methods share the same shape, and one could fold them into a single helper that takes an array. That is a separate refactor, though, and keeping each method's body shape makes the cleanup easy to check line by line. So I am only removing the dead flag in each method and leaving the method signatures and the array fields as they are.

The edge cases behave the same before and after. An empty array means the loop does nothing. A pool where every source is busy means nothing plays. A pool with several idle sources plays only the first idle one, in array order, because of the break. A null array would throw in both versions. A test, which probably needs PlayMode or mocked sources since isPlaying comes from the engine, should pin three things: exactly one idle source starts per call, the first idle one in order is chosen, and no source is started or restarted when all are playing. Callers are unaffected because the public method names do not change.